Building the inpatient settlement invoice fails for some patients. If the person has no accumulated-total row, or the person type has no scheme match row, the build throws instead of producing an invoice. Some figures are also inconsistent. The civil-servant self-paid amount ignores the remaining-cap limit that the fund payment respects. Bed fees are counted twice when general items are totalled. Class B drug splits read the ratio from a source that can be empty. The invoice should build for every stay, with self-paid, reimbursable and class B amounts that agree with the figures the invoice already shows.

The invoice builder reads several lookups by blindly taking row 0. The accumulated scheme total comes from PersonInfo's MEDICARETOTAL. The formula choice comes from REIMBURSECOUNID in whatever oMedcarematchDao.SelectEntity(PERSONTYPE) returns. The standard bed rate is BEDMONEY on dsMedcareMatch's first table. The class B ratio is YILEISCAL on the T_MEDICAL_MATCH table. A first stay with no accumulated row, or a person type with no match configured, ends the build with an index error. I want each of these reads to check that the row exists first.

For the empty cases I'm picking neutral values. A missing accumulated total becomes 0, which fits a patient with nothing reimbursed yet, so the full cap remains. A missing standard bed rate also becomes 0. The comparison then needs bedmoney minus standardbedmoney to be below 0 with bedmoney above 0, which cannot happen, so no bed fee counts as under-standard. The formula checks stay as they are but each first checks Rows.Count > 0. With no row, neither the 公式3 nor the 公式4 branch runs, and control falls through to whatever the following branches do. I still need to confirm that path gives a sensible 进入报销的医疗金额 when there is no scheme row. SelectEntity is called up to four times there. Caching it would be cleaner, but I'm keeping the change narrow.

The class B ratio is a different case. Rather than guard T_MEDICAL_MATCH again, I'll read the ratio from drBuildInvoice["乙类比例"], which the invoice row probably already holds. Then the drug split uses the same ratio printed on the invoice, and this loop no longer depends on a table name that may be absent. This applies in both places that split class B drugs: the main fee loop and the Medicineinfo1 loop. I need to check that 乙类比例 is filled in before these loops run, and that it is never DBNull, or Convert.ToDecimal fails there instead.

公务员统筹基金自付金额 is currently total cost minus a fresh oHNCheckReportDAO.firstmetod call. The comment above the cap logic says the fund payment is limited to what remains of the cap: cap 50000, accumulated 45000, firstmetod 8000 gives 5000. Subtracting the raw firstmetod result ignores that limit, so self-paid comes out too low whenever the cap bites. The fix is to subtract the capped figure already stored in drBuildInvoice["公务员统筹基金支付"]. That also removes a repeated DAO call. I'll check that the column is assigned before this line.

In the per-item loop, anything whose CHECKTYPE contains "一般" adds Imony to 报销. Bed fees are probably settled on their own through the stanbedmoney comparison against the standard rate, so adding them to 报销 as well counts them twice. I'll skip the 一般 accumulation when 报销名称 is "床位费". Other bed-fee handling in the loop stays as it is.

Tests should pin down these cases. An empty PersonInfo should build with the full cap available. A person type with no match row should build without error, and bed fees should not be treated as under-standard. In a capped civil-servant case like the 50000/45000/8000 example, self-paid should equal total minus 5000. A general-category bed fee item should not raise 报销. A class B drug of 200 with 乙类比例 0.8 should give 160 reimbursable and 40 self-paid in both drug loops.